In Versus mode, a long winning streak pushes the AI level past the top of the difficulty table. Later rounds add a bonus that is never capped. The AI level should stay within the table's 0–5 range so that later rounds stay valid and don't fail.

In AIController, the later-versus branch applies when versusGameIndex > 1. It adds FloorToInt((versusGameIndex - 1) * versusAiIncrRate) straight to aiLevel with no clamp, and the comment says so. The first branch clamps its +1 to 0–5 with Mathf.Clamp. Any code that indexes per-level tables with aiLevel probably breaks or misbehaves once the value passes 5. I'll wrap the sum in the same Mathf.Clamp(…, 0, 5) the sibling branch uses and update the comment. This keeps the two branches consistent. I won't cap the increment or the index, because that would change the curve below the top of the table.

The test belongs in MatchFlowTests. It starts a Versus fight with Goku's exp set to expLevels[5], so aiLevel starts at 5. It sets versusGameIndex to 6, knocks out the opponent, continues from the scoreboard into the next round, and asserts that aiLevel is still 5 and that no engine exceptions were logged.